The generated AOT stubs declare `AotStubs` as a separate, non-partial class in several files of the same namespace, so the set does not build as one type. Every stub should live in one class, kept through managed code stripping, so AOT builds still contain the operator and invoker code.

Today each file declares `public class AotStubs` in `Unity.VisualScripting.Generated.Aot`. Each carries its own `[Preserve]` or `[UnityEngine.Scripting.Preserve]`. Non-partial duplicates of one type name collide, so I am making every declaration `partial`. Once the parts merge into one type, their attributes merge too. `PreserveAttribute` probably does not allow repeats, so a copy on every part would likely break the build. So I keep the attribute on the declaration in AotStubs.3.cs and drop it from the others. Each method keeps its own `[Preserve]`, which also protects the members.

The doc comments in this file and its siblings credit the class attribute to their own declaration. I am rewording them to point to AotStubs.3.cs. A test should check that the merged type carries exactly one `PreserveAttribute`. It should also check that every declared public static stub is preserved, that the stub count comes out as expected, and that each stub can be invoked without throwing.